Rebel factions are recognised across the strategy code by comparing `factionStatus` against the bare number 8. This happens in the month-processing states, the main strategy state, the controller's victory and planet-capture logic, and the fleet menu. A reader cannot tell what 8 means without hunting for it, and a typo or a change to the status values would break rebel handling without any warning. The checks should name the rebel status explicitly, so the intent is readable and the compiler catches mistakes. Game behaviour must stay exactly the same.

In this part of `StrategyEnemyMonthState`, each battle-report branch fetches the fleet's `Faction` through `Informations.Instance.GetFaction`. It then checks whether `rebelPlanet > 0` and `factionStatus == 8`, and if both hold it runs `owner.ICalmRebel` before `IFleetDestory`. The check repeats for the defence fleet, the defence aid fleet, the attack fleet and the attack aid fleet. The same literal 8 appears in `StrategyMainState`, `StrategyMonthInitState`, the controller's winner and planet-loss code, another part of the enemy-month state, and `FleetMenuController`. The only comment on its meaning is a Chinese one saying the occupier is a rebel.

The problem is readability and fragility, not a runtime bug. A magic number spread across twenty-one call sites is easy to mistype. If rebels are ever renumbered, every site has to be found by searching for "8", which matches plenty of unrelated code.

I'll compare against a named enumeration member, `FactionStatus.Rebel`, rather than adding an `IsRebel` helper on `Faction`. A helper would hide the comparison but would leave `factionStatus` as an untyped int. Naming the status makes the other values nameable later too, and it keeps every call site a simple equality check. `factionStatus` probably needs to become that enum type, or the member needs to keep the value 8, so existing data and saves still map correctly. I still need to check how `factionStatus` is declared and where it is assigned or serialized, because any other writes of 8, or comparisons against other raw numbers, will have to compile against the new type.

This file has four sites and the sibling files have the rest; all must move together or the build mixes styles and, if the field's type changes, fails. The conditions keep their short-circuit order: `rebelPlanet > 0` is evaluated first, exactly as now. A test should pin that a faction with the rebel status and a positive `rebelPlanet` still triggers `ICalmRebel`, and that the same faction with `rebelPlanet` of 0 does not. It should also pin that a faction whose status is anything other than rebel does not trigger it. Finally, `FleetMenuController` should still pick menu text 210 for rebel fleets.